The UsersApiTests suite covers user management, but two areas of the UserData API have no tests. The first is profile editing: EditUserProfile and the 3D avatar endpoint, which a user should be able to change for themselves while another non-admin user should be refused. The second is the server-wide files: the company logo and the ICEM material database, together with the database info. Only Admin should be able to set or delete these. Reading them should work for others, and once they are deleted they should read as not found. Without tests, a change to authorization or storage could break these rules and nobody would notice.

The test file has a static Call helper. It builds requests through ApiHost, returns the HttpResponseMessage, and offers Body() and Json() extensions. Body() currently calls response.Content.ReadAsStringAsync().Result with no null check. That is fine for the existing tests, which parse JSON bodies from successful calls. I now want to include the body in an assertion message for any status, including bare 403 or 204 responses. In those cases Content could be null, and Body() would then throw a NullReferenceException that hides the real failure. I'll make it null-conditional so it returns null in that case, and string concatenation will handle the null.

For the profile test I create two CadFileUploader hosts. The owner posts ContactName and CompanyName to UserData/{id}/EditUserProfile. I then check db.UserProfiles.Find(id).ContactName through a fresh ApplicationDbContext, so the check confirms the value was persisted and not merely echoed back. Next the owner posts Avatar3D_Gender to the 3davatar endpoint and reads it back. I assert the GET body starts with "Gender=Male". That pins the leading key=value serialization without tying the test to whatever fields follow. Finally the other user tries both endpoints against the first user's id, and both must return Forbidden. I keep the role non-admin on purpose, because an admin would presumably be allowed through.

For the server files I use an Admin host and a CadFileUploader host. The uploader's attempt to upload CompanyLogo must be Forbidden. I check this before the admin upload so that a stray upload cannot leave a file behind for the later assertions. The admin then uploads three bytes, and the uploader fetches them back byte for byte through GetByteArrayAsync. That shows reading is open to other roles and the content round-trips. After the admin deletes the logo, a GET returns NotFound. The ICEM database follows the same pattern with "database.icem" and two bytes. Here the read goes through UserData/databaseinfo: its JSON is an array, and I check that the first entry's Size is 2. Again, after deletion databaseinfo should be NotFound.

The edge cases are ordering and leftover state. Server files are global, so this test deletes what it sets. I should probably check whether other tests touch the same files, in case they interfere when run in parallel. The Forbidden-first ordering also matters here, for the reason above.

I add a small Ok helper that asserts IsSuccessStatusCode and reports the numeric status plus the body. Then a failure tells me immediately whether it was a 401, a 403 or a server error, and shows the message the server gave. No production code needs to change, only the tests and the null-tolerant Body().